The core API service interface no longer builds against the current caching attribute. Its install-level lookups are marked with several different security-token behaviours: AllVersions on most, NoneVersion on GetServerVersion and IsUsingOldNetworkApi, and IgnoreSecurityToken in sibling interfaces. The caching layer now expects a single behaviour meaning "the result does not depend on the caller's token". Every one of these methods should use that behaviour, so the interfaces compile again and their results are shared across callers and keyed only by arguments. Permission attributes must stay exactly as they are.

This interface decorates a large group of per-installation lookups with Cache attributes. They include GetInstallIdVersion, InternalInstallIdActive, DbName, DbServername, DbLanguage, DbType, GetLicense, GetDataPath, GetMainLanguage, GetDefaultLocale, the SQL Server version getters, GetInstallIdLangs and the currency getters. Most of them pass CacheSecurityTokenBehavior.AllVersions. GetServerVersion and IsUsingOldNetworkApi, which take no arguments, pass NoneVersion. The neighbouring resource-folder, image and settings interfaces express the same intent with IgnoreSecurityToken. None of these results depends on who is asking. They depend on the install id and the other parameters, or on nothing at all.

The cache attribute has been reduced to one value for "token doesn't matter", which is Ignore. The old names probably no longer exist, so these declarations stop compiling. I still need to check the enum's definition to confirm exactly which members remain. The distinction the old names seemed to draw, between token versions and no version, does not look meaningful for any of these methods. Each one returns install-wide data, so collapsing them to Ignore should keep the intended behaviour: one cached entry per argument set, shared by every caller. For the three parameterless methods, including GetMajorSqlServerVersion, that means a single entry each.

I am deliberately not touching the permission attributes. DataManagamentAdministratorPermission stays on GetInstallIdVersion, with its existing spelling. DataManagementCustomizerPermission stays on DbName, DbServername, DbLanguage and DbType, NonAuthorize stays on GetServerVersion, and SandBoxTask stays on GetDataPath. The comment on GetFoldersForAllPackages in a sibling interface makes the same point: caching that ignores the token is separate from the permission check. I am only swapping the behaviour argument, not restructuring the interface or adding per-method cache configuration. The whole point is that there is one behaviour and every token-independent method uses it.

This file also needs a using directive for CyroTix.Framework. Probably one of the types referenced here, or an attribute-related type, now resolves from that namespace rather than a sub-namespace. A sibling file gains the same import, which fits that reading. In the files that refer to Permissions.DataManagementCustomizerPermission and Permissions.NonAuthorize, I add a Permissions alias that points at CyroTix.Server.Network.Lib.Attributes.Permissions. That keeps the qualified names unambiguous once the extra namespaces are in scope. I also remove stale usings from the network file. Separately, the method-id and type-id halves of the dispatch code are swapped, and CreateKey now keeps only the type's full name before the comma. That way a caller's "Ns.IXxx, CyroTix" matches the table's "Ns.IXxx, cyrotix.server.coreapi.lib". This matters for the cache too, since cached calls are looked up by that key. I will also review the default TokenSource change on Authenticate, from SmartworxClient to FatClient, because it alters what callers that omit the argument get.

There are edge cases to keep in mind. GetMajorSqlServerVersion takes no installId even though its summary mentions one, so under Ignore it becomes a single shared entry. That should be checked against how it is implemented. GetLicense and InternalInstallIdActive can change at runtime, and caching them across callers was already the case before. Their invalidation is unchanged by this work, but it is worth confirming that whatever evicts entries still works with the unified behaviour.

Tests should pin down several things. Every Cache attribute on these interfaces should resolve to Ignore, and the permission attributes should be unchanged. Two calls with different security tokens but the same installId should hit the same cache entry. GetMethodId and GetTypeId should extract the upper and lower 16 bits respectively. CreateKey should produce the same key whether or not the assembly suffix or a ".pcl." segment is present.